The voice activity engine needs tidying before more work goes into it. Every refresh raises a change notification for Need, even when the demand level has not moved. The watchdog is marked opened without holding the lock that probably guards it elsewhere. The once-a-second watch timer is built in a form that starts it and then has to stop it straight away. Listeners should hear only real changes, and the timer setup should say what it means.

Today the constructor builds _watch with the DispatcherTimer overload that takes an interval, priority and handler. That overload probably enables the timer as it is created, which is why a _watch.Stop() follows a few lines later. _linger is created with IsEnabled = false, which is already a new timer's default. I will build _watch from the priority alone, set its one-second Interval, and attach Watch(ScrollEngine.Now) to Tick. Then it only runs once Refresh starts it after _mic.Start() succeeds, and the extra Stop can go. _linger becomes a plain new timer.

In Refresh, _watchdog.Opened(now) runs outside _gate. The sample callback from the microphone probably touches the watchdog under that lock on another thread, so I need to confirm that. Opening is a write to its state, so I will take the lock around that call and leave _watch.Start() outside it. At the end of Refresh the code logs only when need differs from _need, but then assigns and calls Raise(nameof(Need)) every time. Using Set(ref _need, need, nameof(Need)) ties the notification and the "SolreDex VOICE" log to a real change. The StartWords and _words.Stop checks still compare against the old _need, so they must stay before the Set.

A test should check three things. Refreshing twice with the same demand raises PropertyChanged for Need once and logs once. The watch timer is not running after construction. It runs only after the microphone starts.